The retailer opening page checks whether a new retailer code already exists against the distributor table, not the retailer table. A code that is already used by a retailer therefore gets through, while a code that only matches a distributor is rejected with "This Distributor Code Already Exist". The required-field checks also let the "Select" placeholder through for the base/address-2 dropdown and for the location. The form should reject duplicate retailer codes with a retailer-specific message. It should also treat the "Select" placeholder as missing, so that incomplete or duplicate retailers are not saved.

In the save handler, `p.addrs2` is filled from `BaseDropDownList.SelectedItem.ToString()`, and the only check on it is for an empty string. If the dropdown still shows its "Select" placeholder, that text passes as a real address. `SelectedItem.ToString()` also throws when no item is selected. I'll switch to `Convert.ToString(...)`, which turns null into an empty string, so the existing empty check covers that case. I'll also add `p.addrs2 == "Select"` to the "Please input Required Field" condition. Location has the same gap: the region, zone, importer and distributor checks compare against "Select", but location is only checked for "". I'll add `location == "Select"` to the "Please Select Required Field" branch.

The duplicate check looks like it was copied from the distributor form. It queries `DIST_CODE` from `RINDS.I_TBL_DIST` and reports "This Distributor Code Already Exist". For retailers it should query `RETL_CODE` from `RINDS.I_TBL_RETL` and say "This Retailer Code Already Exist". I'll keep the `SqlText` wrapping and the same `ClsPrgWeb("OleDb")`/`DataSetOle` path so only the table, column and text change. I'm not going to check both tables. Nothing in the form says retailer and distributor codes share one namespace, and the message has to name what actually collided. The distributor open page has the same `SelectedItem.ToString()` and "Select" gap on `addrs2`, so I'll fix it there too.

Tests should pin down three things. An existing retailer code such as RT1011 must give the retailer message. A location left on "Select" must give "Please Select Required Field", and nothing should be saved. The existing test that expected the distributor message from RTLopen with code D301 must be rewritten. I'd also cover the base dropdown left on "Select" on both open pages.